The generated hook definitions for CamerOneToOneMove.GetHit name the RaycastHit parameter type without a global root, while the Ray parameter next to it is fully rooted. Inside the On and IL namespaces, a bare UnityEngine prefix can bind to a nested namespace or type rather than the real UnityEngine. The build can then break, or the overload lookup can fail. Both the On.GetHit event and the IL.GetHit manipulator should always resolve RaycastHit to the real UnityEngine type, whatever namespaces the generated hooks introduce. The same consistency is wanted in the other generated hook files.

Right now the GetHit event in the On namespace and its counterpart manipulator in the IL namespace both find the target method with GetMethod. They pass public and non-public instance binding flags and an exact parameter array. That array holds RaycastHit first and Ray second. Ray is written as global::UnityEngine.Ray, but RaycastHit is written as plain UnityEngine.RaycastHit. The method and delegate types use the same global prefix throughout, for example global::CamerOneToOneMove. RaycastHit is the one parameter type left unrooted.

The problem is C# name lookup. These declarations live inside namespace On and namespace IL, so an unqualified UnityEngine is searched outward from the enclosing namespace before the global one is tried. The hook generator probably emits hook classes for UnityEngine types under something like On.UnityEngine or IL.UnityEngine. If it does, UnityEngine.RaycastHit resolves against that nested namespace and not the engine assembly. The best outcome is a compile error. At worst it names some other type, and GetMethod then returns null, so subscribing fails. The doc comments already say a mismatched lookup returns null and fails rather than hooking another overload. That makes a silent non-hook a realistic failure.

The fix is to write the parameter as global::UnityEngine.RaycastHit in all four places: add and remove in On, and Modify and Unmodify in IL. The Ray argument and the declaring type in these lines already use the global prefix, so matching that form is the natural choice. A using alias or a using directive at the top would also work. But it would add a second convention, and it could still be shadowed by nested namespaces. The parameter order, binding flags and method name stay exactly as they are, so the lookup target does not change. Only how the compiler resolves the name changes.

The same pattern needs fixing in the other generated hook files. That includes Collider in GravBomb's trigger hooks, PointerEventData in SpringInteractions, and the chunk and world data types in MaskPerlinRadius. In MaskPerlinRadius, Transform and Bounds stay unqualified, and I should check whether they can be shadowed the same way. The On and IL lookups for GetHit must stay identical to each other, because IL modification and On hooks have to attach to the same MethodInfo. Any remaining unrooted references in other generated files still need a look.

A test should pin down that both GetHit lookups return a non-null MethodInfo whose parameters are exactly RaycastHit and then Ray from UnityEngine. It should also check that adding and then removing a hook, and a manipulator, completes without error. A compile check that includes a nested UnityEngine namespace under On and IL would catch this kind of shadowing if it comes back.